When a contractor's auto-resize option for the code format is turned on and saved, the Contractors class reads it back as off. The saved setting should load as it was stored, so that auto-resizing of contractor codes actually follows what the user chose.

The Contractors class loads mAutoResizeCodeFormat by reading the 'AutoResizeFormatCodeContractor' row from Parameters and passing the result through Val. The setter and the options screen write the text form of a Boolean, such as 'True'. Val turns any non-numeric text into 0, so a stored 'True' always loads as False. Only a row holding a digit would have come through as on. I am switching the conversion to CBool. It accepts 'True' and 'False', and it also reads '1', so older numeric values keep working. I prefer this to changing what gets written, because the stored format then stays as it is and no existing data needs converting.

The surrounding Try keeps its role. Text CBool cannot parse, or a DBNull, raises an exception, and the value set earlier is kept. A test should check that 'True' and '1' load as True and that 'False' loads as False. It should also check what happens when the row is missing and the scalar comes back as Nothing.